The avatar animation manager has no win or defeat clips. A round can end, but an avatar has nothing to play that shows it won or lost. The engine only offers the existing set of stock and custom animations: standing, sitting, clapping, getting in bed and the like.

I want eight new end-of-round animations on every avatar, male and female alike: four win poses and four defeat poses. Each one plays once and stops. Game code must be able to request them through the normal animation interface by these names: Win1, Win2, Win3, Win4, Defeat1, Defeat2, Defeat5 and Defeat6.

Right now the manager builds its pools from two arrays, `maleQueues` and `femaleQueues`, sized with a hard-coded 34. That number equals the count of AnimationID values today, where the last value is GetOutOfBed=33. The AnimationID enum is gaining Win1=34 through Defeat6=41. Indexing the arrays with any of those values would therefore throw. The constructor populates each queue by ID, and `GetAnimation`/`LoadAnimation` switches on the ID to build an animator. For custom clips it builds a CustomAvatarAnimator over an entry in `_animDatas`, and that entry is picked by an AnimDataIndex value.

I'll stop hard-coding the array size and derive it from `Enum.GetValues(typeof(AnimationID)).Length`. That way the next batch of IDs can't silently overflow it again. The enum values are contiguous from 0, so the count matches the highest index plus one. I'm relying on that staying true, and I should keep it true when I add values.

The clip data comes from content. In `Load`, I append eight `content.Load<CustomAvatarAnimationData>` calls, one per asset under Avatars\Animation, placed after GetInBed. The AnimDataIndex enum gets matching members Win1…Defeat6 in the same order. That ordering is what lets the switch map all eight IDs with one expression: `AnimDataIndex.Win1 + (id - AnimationID.Win1)`. It works only if both the AnimationID block and the AnimDataIndex block are contiguous and in the same order, so I'll keep them adjacent. I considered writing eight separate case bodies, but they would be identical apart from the index, and the arithmetic stays clear as long as the ordering holds. The animators are created non-looping and non-reversed, because a victory or defeat pose should play once and stop.

For the pools, the constructor gets a loop from Win1 to Defeat6 that gives each ID a single shared queue, seeded with one `LoadAnimation(id, true)`. Male and female share it, as several existing entries already do. The custom clips don't differ by gender beyond the `male` flag passed to the animator, so sharing matches the existing pattern.

The content assets themselves have to exist and be added to the content project. The AnimDataIndex enum needs its new members. Callers that choose an end-of-round clip live elsewhere and still need a look.

A test should load the real manager from content and check a few things. Requesting Win2 twice must return distinct animators, with the correct AnimationID and Looping false. Recycling an animator must hand that same instance back on the next request. A defeat clip should report a nonzero Length and finish within it when played through the play-animation action. A reversed custom clip should start at its last keyframe and end at its first.